Settings and startup-language file paths break when the APPDATA environment variable is missing, for example on non-Windows hosts or in stripped service environments. They also depend on a hard-coded Windows backslash. The viewer should still find a valid per-user application data folder and build portable paths, so that options load and save reliably everywhere.

Today `AppData` comes straight from `Environment.GetEnvironmentVariable("APPDATA")`, which can return null. `StartupFileName` and `FullFileName` are built by calling `Path.Combine(AppData, "Condition Monitoring\\")` and then string-concatenating the process name and suffix. With a null `AppData`, `Path.Combine` throws inside the static initializer, which probably surfaces as a type initialization failure the first time `Options` is touched. The trailing backslash also ties the result to Windows separators. A `SubFolder` constant already exists with the same literal, yet neither path uses it.

I plan to keep the environment variable as the first choice so that existing Windows behaviour and file locations stay the same. When it is null I'll fall back to `Environment.GetFolderPath(SpecialFolder.ApplicationData)`. Then I'll drop the trailing separator from `SubFolder`, reuse it, and pass folder, subfolder and file name as separate arguments to `Path.Combine` so it chooses the separator. Field order matters here: `AppData` is initialized before the two path fields. `SubFolder` is a const, so it is available regardless of where it is declared. Other uses of `SubFolder` elsewhere in the file or project probably assumed the trailing backslash and still need a check. A test should confirm the resulting paths end in the expected file names under a "Condition Monitoring" directory, and that nothing throws when APPDATA is unset.